The application repository's add paths compute the next application number into a throwaway local, `newN`, and then copy it onto `application.N`. This adds clutter without meaning. Fold that step into a direct assignment so the code reads more plainly. Behaviour should not change at all.

In both add methods, the code calls `GetAppNMax() + 1`, stores the result in `newN`, and then assigns it to `application.N`. `newN` is used nowhere else, because the section name comes from `application.AppN` right afterwards. So the temporary only restates a value that is already on the object. I can assign the expression straight to `application.N` and keep the order of operations exactly as it is. `GetAppNMax()` still runs before the section is added to `Data` in the first method, and before `Modify` in the second. The comments about distinct numbers on repeated calls and about where the number comes from stay accurate.

I am making the same kind of cleanup in the other files, where a one-use `dir` and `oldValueInFile` exist only to be used once. Nothing else should need to change. A test should pin down that two consecutive adds, for example after App3 and App9, still yield App10 and then App11.